Turning the camera off shows the view in parallel, but the data changes size. The parallel scale comes from the screen plane's distance, not from how far away the data is. Turning the camera back on also brings back Static stereo even when Auto was selected before. The parallel view should keep the size the data had in perspective, and camera on should restore the stereo mode the user actually had.

Today the parallel branch of the projection divides the focal terms by zeroParallaxDistance. So the parallel scale matches the perspective only at the screen plane. Data 10 m away jumps in size when the camera goes off. I'll give the parallel matrix the perspective's scale at the distance to the middle of the data's bounds. That is what fitView looks at: the camera-to-centre vector projected on the view axis from rotMatrix. I clamp it to at least nearClip so data behind or at the eye can't give a zero or negative scale. When pcvGetBounds reports no data, it falls back to zeroParallaxDistance. Taking the data's depth rather than a fixed plane keeps the picture steady under the toggle.

On the form, radioButtonCameraOn always re-checks radioButtonStereoStatic when stereo was on before. Camera off must also record whether Auto was checked, so camera on can re-check the right button. The test sets Module1.bounds to a unit box, puts camPos[2] at 10 and selects Auto. It then turns the camera off and waits for the render threads. It checks that vpl->m[0] equals 2/tan(half field of view)·Height/Width/10, and that Auto comes back checked with the camera.